When one activity of a ditta has several mandatory conditional fields missing, the check for missing fields reports only the first of them. The check should list every missing conditional field of the activity, so users can fix them all in one pass.

Right now the loop over listaCampiObblCond, for each activity where the entity is not exempt (not società semplice, and not an ente non commerciale by fiscal code), adds the rule to currentCampiObblCodAttList. It also adds the rule to _res if no entry with the same Campo is already there, and then it breaks. The existing comment says so itself: the break stops the loop after the first newly added field. So BeAmmGruppo gets reported and BeAmmSpecie is skipped. I will drop the break and shorten the comment. The Any check on Campo already prevents duplicates across activities, so nothing else is needed to keep _res clean.

A test should set up a Sc ditta with one activity that has ContSeparata set and two CasoParticolare rules, BeAmmGruppo and BeAmmSpecie. GetCampiNonCompilati(...).GetListaCampiObbl() should then contain both. Dropping the break also means currentCampiObblCodAttList now collects every matching rule of the activity, where before it stopped at the first newly added one. Anything downstream that reads that list still needs a check.